Option checks across the converter read through names nobody can interpret, such as Options.Copyright_LorriVik_g691._g707. A reader of the method-header scanning code cannot tell that those checks gate the "originates from" comments. The options should be read through descriptive, self-explaining names everywhere they are consulted, so the code is maintainable and the behaviour tied to each setting is obvious.

In this file the same opaque check, Options.Copyright_LorriVik_g691._g707, appears in three places. It decides whether a copy of OriginNotesStack is built. It decides whether "Dorbevo Original File Option Start" markers in source-line comments get tracked while scanning ahead. It decides whether a rebuilt MethodHeader gets "Method definition originates from:" plus originFiles.Peek() appended. In HeaderEmbedding the same member controls whether those Start markers are emitted at all, so it is clearly the "add origin comments" setting. I'm replacing each use with Options.Current.AddOriginComments. The other conditions stay as they are: the null checks on OriginNotesStack and originFiles, and the Count > 0 guard before Peek. Behaviour should stay identical.

This has to move together with the other readers of the renamed members: HeaderEmbedding, LineConverter, FolderConversion, OutputPaths, Struct, StatementFinisher, ProjectConversion, the copy-initialization check in CPlusToCSharpLogic and the console entry point. A half-renamed Options would not compile. Renaming in place is better than wrapping the old fields in helper properties, because wrappers would keep the meaningless names alive. For tests, convert an embedded header with the option on and confirm method headers still carry the origin trailer. With the option off, confirm no trailer appears and originFiles stays null.